A vehicle in the middle lane that is blocked ahead only ever tries to move into the lane above. If that lane is occupied, it gives up even when the lane below is free, and it just resumes moving. Mid-lane vehicles should also try the lower lane when the upper one is taken. Forward and backward pushes also change with frame rate. They should behave the same at any frame rate.

In the avoidance branch, the first condition matches both MID_LANE and BOTTOM_LANE. So a mid-lane vehicle never reaches the else-if for MID_LANE/TOP_LANE, and it only ever checks ThereIsVehicleUp. When the lane above is taken, nothing happens, and movement resumes at once, as the existing comment says. I want to keep "try up first" for the middle lane and add a fallback. If the lane above is occupied, the vehicle is in MID_LANE, and ThereIsVehicleDown is false, it awaits SwitchLaneDownAsync. I could reorder the branches, but that would change which lane mid vehicles prefer and risk breaking the bottom and top behaviour. The extra else-if leaves bottom and top unchanged. Bottom must not try down, so the MID_LANE check in the fallback matters. When both lanes are blocked, it still falls through and resumes immediately. I'll update the comments to match.

MoveForward and MoveBackward call AddForce with a constant m_fForce. These are probably called from Update, so the total impulse grows with frame rate. Scaling by Time.deltaTime / Time.fixedDeltaTime keeps the force per physics step roughly constant. Moving the calls into FixedUpdate would fix it too, but it would touch callers I still need to check. The mass handling stays as it is. A test should cover a mid-lane vehicle with the lane above occupied and the lane below free ending up in the bottom lane. It should also cover a bottom-lane vehicle never moving down, and similar velocity at different frame rates.